Tests leak static state between runs. The view base class keeps its own cached service locator, and the payments factory keeps one app store for the whole process. Both survive the reset step, so a later test can see an earlier test's locator or store. Each test should start clean.

The test reset helper uses reflection to null out static caches. It clears the locator and dispatcher caches on both PresenterBehaviour classes, the ApplicationConfigurationStorage and PingConnectivity singletons, and the UnityWebRequestExtension counter. It skips SelneTia.JalraTo.Mvp.Views.BasicViewBehaviour, which also holds a private static _locator. It also skips the static AppStore on SelneTia.CyleBex.Infrastructure.Payments.Factory. A view built in one test can therefore resolve services from a stale locator, and payment code can keep an app store made against an old setup. Both probably surface now because other changes make the views and payment screens depend on that state more.

I reset both entries the same way as the existing ones. _locator is a field, so it takes the same flags. AppStore is a property, so I set it through GetProperty. That probably needs a reachable setter; I still need to check its accessibility. A test should set up views and payments twice and confirm the second setup gets a fresh locator and app store.